The XLR Pro sub-type and low-cut cutoff enums have been renamed across the app: sub-types now carry names like XLRPro2, Mic1 and Mic2, and the low-cut cutoffs are named by frequency, such as 120 Hz. The device properties view model still uses the old member names, so it no longer builds. It should use the new names while keeping the same routing and the same fallback cutoff.

The gain slider setter checks for a WaveLinkXLR device with the `Pro` sub-type and, if both match, sends the value as `InputVolume`. Every other device gets it as gain. The two low-cut handlers fall back to `LowcutXlrValues.High` when nothing is selected. Those enum members no longer exist. In the same class, the handler for incoming device events now treats `XLRPro2` as the sub-type whose `InputVolume` feeds `Gain`. So the setter should test for `XLRPro2`, which keeps outgoing and incoming values on the same parameter. The old `High` cutoff is the 120 Hz one, so the fallback becomes `Hz120`, and I'm updating the comments to say 120 Hz.

I'm fully qualifying the low-cut type as `Obvoto.WaveLink.ViewModels.ObvotoDevice.LowcutXlrValues` in the two fallbacks. The unqualified name probably resolves ambiguously after the rename, though I still need to confirm which other type clashes. The `EnumViewModel<LowcutXlrValues>` parameter stays as it is for now. Other files already carry the same renames, such as the auto-gain trigger and the visibility view model, and any remaining old member names still need a search. Tests should pin three things. First, an XLRPro2 XLR device routes the slider to `InputVolume` and other sub-types route it to gain. Second, turning low-cut on with no selection sends 120 Hz. Third, a null selection is stored as 120 Hz.